The HUD and UI source files (LowerHUD, GlobalDialog, HealthBar, IconManager, InitialLoad, InventoryMenuItemEntry and others) carry a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every class, method, property and field. These numbers tell a reader nothing about the code, go stale the moment anything changes, and bury the comments that actually explain behaviour. Please clean these files so that only meaningful comments remain, with no change to what the code does, making the classes easier to read, review and diff.

Right now each member in LowerHUD is preceded by a line of numeric identifiers: a token and an RID, and for methods also an RVA and a file offset. The class declaration has one too, and so does every field such as hudObj, cooldownUI, equipMenu and player. None of these values is referenced anywhere in the code. They are just comments. Meanwhile the file also contains real explanatory comments, for example the note that Update does nothing until Claim sets a player, or that Release relies on Unity's null check also being true for destroyed objects. Those useful notes are hard to pick out among the number lines.

The need is purely about readability and maintenance. The token and offset values describe nothing a maintainer can act on, and they become wrong the moment the code is edited. I want them gone so that the remaining comments carry weight. I considered keeping them in a compacted single-line form, but that keeps the noise and the staleness. Deleting them outright is cleaner, and since they are comments, deleting them cannot alter compilation or behaviour.

I have to be careful to remove only these identifier comments and nothing else. The explanatory comments inside Update, HandleEquipMenu, Release and the constructor stay exactly as they are. Properties in the other files, such as HealthBar.Prefab, GlobalDialog.Instance and the IconManager dictionaries, carry a second "(get) Token" line that also goes. Nested types like GlobalDialog.GlobalNotice and their members have the same markers and need the same treatment. Attributes such as [HideInInspector] on InventoryMenuItemEntry's fields must stay attached to their fields. The blank lines between fields should remain so the layout stays tidy. The same sweep applies to the other UI files that change with this one and to the further ones not listed here, so I want the convention applied consistently rather than file by file.

There is no runtime behaviour to test. What matters is that the project still compiles with identical members and signatures, and that a search for "// Token:" and "RVA:" across the touched files comes back empty. A reviewer can confirm that, apart from comment deletions, every file is unchanged. No tests should need updating, because no public API, field or serialized name is touched.